When the app goes to the background while a song preview is playing, nothing covers what happens. The preview should stop in the background. On coming back, the tune talk should be sent, just as when the preview ends. No test checks this today, so it could break unnoticed.

Unity delivers OnApplicationPause by name when the app leaves the foreground and when it returns. Until now the test harness has had no way to send it, so the song preview path was only exercised by playing it out or clicking playStopButton. I'm adding a "pause on" / "pause off" command to the harness, which forwards to Engine.ApplicationPause. With that, a test in this file can drive the real lifecycle instead of calling the handler directly. I still need to check that the app's own pause handling actually stops the preview and sends the tune talk on resume.

The test sends "song" and waits for the aac2mp3 sound. It picks the single playing AudioSource whose clip name contains aac2mp3. After "pause on" it checks that this source is no longer playing and that no "trackCode":2 talk has gone out yet. After "pause off" the talk payload with trackCode 2 must appear within 1 second. The short limit matters because the 8 s preview's natural end must not be what satisfies the wait. That is also why the other test now clicks playStopButton before waiting with the same 1 second limit. I need System.Linq for Single.